The Game7 roulette payout/limit panel no longer builds. Its labels (straight single, red/black, small/big, even/odd, dozen, head, big even/odd, small even/odd, and the payout type value text) still look up text through the old key holder. The file also imports a rendering namespace it has no use for, and it declares its data setter as an override that probably no longer matches its base. Other Game7 screens already fetch text through the unified localization keys. This panel should build and keep showing the same localized labels and values as before.

The panel's data setter takes a PayoutData, clears its children and builds one row per bet type. A type gets a row only when its two-element array is non-null, has length 2 and has a non-zero second entry. Each row's label comes from LocManager.GetText with a key read off a holder named k. The payout value string uses the same lookup, and the STR_TYPE_LEFT and STR_TYPE_RIGHT placeholders are then replaced with the two array values. The file also has a using for U3D_Render, and nothing in the lines I am touching depends on it.

The project is moving every text lookup onto one key type, LocKey. The input panel already calls GetText(LocKey.KEY_GAME7_INPUT_ERROR). The loc-text component now calls GetText with LocKey where it used Find_Game7_Loc with GameLocType. The new Game12 history item maps its bet types onto the same KEY_GAME7_PAYOUT_TYPE_* members of LocKey. This panel is left referring to k, which probably no longer exists. The U3D_Render import is probably also dead, so I'll drop it rather than leave a using that may not resolve.

The narrowest fix is to swap k for LocKey at each call site and keep the member names unchanged. The Game12 item shows that LocKey has REDBLACK, SMALLBIG, EVENODD, DOZEN, HEAD, BIGEVENODD, SMALLEVENODD and STRAIGHTSINGLE. I still need to confirm that KEY_GAME7_PAYOUT_TYPE_VALUE is a LocKey member, since nothing I've read uses it yet. I won't add a local alias or a string-to-key helper. The other Game7 files call GetText with the enum directly, and matching them keeps lookups easy to search for.

The override keyword on SetData is the other break. The base class probably no longer declares a virtual SetData, so I'll make it a plain public method. Before doing that I have to check the callers. If anything calls SetData through a base-class reference, it would bind to a base member instead of this one, or fail to compile. It should call the panel directly. If such a call exists, it needs changing in the same pass.

Behaviour should stay identical. The row conditions, the order of the rows (straight, red/black, small/big, even/odd, dozen, head, then big even/odd and small even/odd) and the placeholder replacement are all unchanged. The one thing that matters is that each LocKey member returns the same string the old k key did. If the enum values or the localization table were renumbered during the move, a label could quietly show the wrong text or come back empty without any build error. The limit branch of the switch is outside the hunks I'm editing, so it needs its own look for leftover k references.

A test should open the payout panel with a PayoutData where some arrays are null, some are length 2 with a zero second entry, and some are valid. It should check that only the valid types get rows and that each row's label matches the expected localized string for its type. For the payout type, it should also check that the left and right placeholders become the two array values. Running it in at least two languages would catch a mismatch between keys and table entries.